When a station is configured with the 汇利斯通 card reader, the read001 command fails: the card-reading task does not recognise that reader type and rejects it as unknown (未知的身份证读卡类型). On these sites the ID card is read through the self-service terminal's local service, which the server already talks to for PDF signing. read001 should work with this setting: read the card on the terminal and return the holder's name, ID number and a saved photo path, like the other readers do. It also needs a test, so the path does not silently break again.

Today ReadCardTask chooses m_pCardReader with a switch on devConfig.CardReader. The types it knows each get a concrete DalteTia service, such as HSServicesImpl for 金线二代证专用读卡器. Every other type falls to the default branch, which throws ArgumentException with "未知的身份证读卡类型". 汇利斯通 has no case, so choosing it in settings makes read001 fail straight away. The terminal client that could read the card is Project.TALNOTIX.HLSTIDCardServicesImpl, and it lives with the server.

The switch can't simply construct HLSTIDCardServicesImpl. The task code sits in VelsaTo.Server.Task, and the terminal client belongs to the server side, so a direct reference probably runs the wrong way between the pieces. I'll give ReadCardTask a static Func<DalteTia.IIDCardService> TerminalCardReader. The server assigns it once, in LocalServer where it reads its settings, to a factory that returns a new HLSTIDCardServicesImpl. The switch gets a case for 汇利斯通 guarded by "when TerminalCardReader != null". Without that hook, say in a host that never sets it, the setting still reaches the default branch and throws the same unknown-reader error it does now, rather than failing on a null delegate. Calling the factory on each read gives each task its own client, the same as the other cases that construct a fresh service.

The tests need the most care. The existing PDF-sign test builds its own Loopback as the terminal. It writes a dummy TinyTerminalService.exe (made executable with chmod) and a config.ini with that loopback's port into a TinyTerminalService folder under the program's directory, then deletes the folder afterwards. A second test that did the same would start a second loopback on a different port. The client reads the port only once, though, so whichever test ran second would end up calling a port nobody listens on. So I'll move the terminal into a nested Terminal class. One static Loopback serves every test. Each Terminal instance writes the exe and config.ini pointing at that shared port, and Dispose removes the folder. The PDF test then only wraps its call in "using (new Terminal())".

The fake service has to answer more than GetRoute now. It records each request as Type and Mode joined by a space and trimmed, so a request without a Mode still records plain "GetRoute" and the PDF test's assertion keeps passing. For Mode ReadIdCard, the Body is a JSON card record: name 张三, sex, folk, birthday, ID 110105194912310021, address, agency, expiry, and a photo. The photo is a real base64 PNG drawn with System.Drawing, so the client's photo handling has actual image data to decode and save. Any other mode still gets "/" in the Body, and the envelope keeps Result 0 and State 0.

The new read001 test first creates temp/photo under the base directory, since the photo is saved somewhere there. It then saves a DeviceConfig with CardReader set to 汇利斯通. Because that setting persists, a finally block saves a default DeviceConfig again so later tests don't pick up this reader.

Inside a Terminal, the test calls "?cmd=read001&type=&param=0". It should check that success is 1, that message.mc and message.sfzh are the name and ID number, that message.photopath names a file that exists, and that the terminal log contains "DevicePower ReadIdCard". That last check proves the read really went through the terminal and not some other reader. Calls is a static list that is never cleared, so Contains is the right kind of check. An exact sequence would depend on which tests ran before.